Someone playing on the keyboard with no gamepad cannot play a match. Once the keyboard has taken a side, the match input handling still expects a controller, so their player cannot move, kick, act or switch. Arrows should move the player, space should kick the way they point, and left Ctrl and left Shift should act and switch player. The tactics screen and the controller screen should also work from the keyboard, so a friendly can be played through to full time.

In the per-player input routine, after the earlier checks, the code goes straight to the gamepad path and reads Game.CurrentPadState[padIndex]. A keyboard-controlled player has a negative padIndex, so that indexing probably fails, and there is no keyboard handling at all. I am adding a branch for padIndex < 0 that handles the keyboard fully and returns before any pad state is read. It calls RecordKickDirs, then takes the newest entry in KeyboardKickDirs, scaled by SprintBoostMultiplier times 0.9, as mMoveVec. While space is held, FillKickVecFromRecordedDirs sets mKickVec. If that comes out zero, I fall back to the player's facing from mLocation M21 and M22, so a kick from standing still still has a direction. Only a fresh press of space sets eNumptyButton. Fresh presses of left Ctrl and left Shift set eAction and eChangePlayer. Edge detection compares against LastKeyboardState, so holding a key does not repeat the action. The rotated-camera adjustment is not applied on this path.

Other code has to change with it. The controller-team dialog should not block the start when the keyboard has picked a side. The tactics screen needs Y, X and Enter for index 0. A test should start a friendly on the keyboard, tap space now and then, and check that the match reaches full time and returns to the front end.